The notifications test suite has a test claiming that a popup request matching the last waiting one (same type, title, content and priority) is dropped. This duplicate-dropping expectation should no longer be pinned in this suite. It should go away, along with any helper left unused, so the suite only checks the popup flows it still needs to cover.

Right now `A_popup_like_the_last_one_waiting_is_dropped` waits for `AllInitializedMessage`. It then publishes three `StandardNotification` popups through a private `Show` helper: "open", then "first" twice, all at `PRIORITY_NORMAL`. Finally it asserts that `_popups.PopupQueue` holds a single entry. That assertion depends on "open" becoming the active popup and leaving the queue, and on the second "first" being judged a duplicate. So it fixes both the dedup rule and the exact queueing order in place. I probably don't want this suite to carry that contract. If the duplicate rule is still wanted, it belongs in a narrower test somewhere else, and whether such a test exists still needs a look. Keeping the test and loosening the assertion would still tie the suite to queue internals, so I'm dropping it whole.

Once the test is gone, `Show` has no other caller in this class, because the remaining tests publish their popups another way. I'll remove it rather than leave dead code. The news/advert test and the one checking two `ShowPopupMessage`s with a null `ActivePopup` stay as they are. The `PopupManager` lookup property stays too. No production code changes, so the other tests should keep passing without edits.